When I type a file name without an extension in the dialogs for opening a drawing file or saving calculation data or drawing data, the file does not reliably end up as plain `.dat` or `.cad`. Saved files can carry a garbled suffix or fail to save, and typed names in the open dialog don't resolve to the expected file. Names typed without an extension should get `.dat` or `.cad` as the dialog's filter indicates, so saved files can be found and reopened.

Each of these dialogs sets `DefaultExt` to the same text as its filter, such as "文本文件(*.dat)|*.dat" or "文本文件(*.cad)|*.cad". `DefaultExt` is meant to be a bare extension that the dialog appends when the user types a name without one. It is not a filter description. With the whole filter string there, a typed name like "abc" is probably completed with that long text, which contains characters not allowed in file names. The save may then fail, or the path may not be what `BL.CurrentFileName` expects. In the open dialog, a typed name may not match "abc.cad" on disk.

The fix is to pass just "dat" or "cad" and leave `Filter` as it is. I could instead check `saveFileDialog_Sou.FileName` after `ShowDialog` and append the extension myself. That would duplicate what the dialog already does, and it would be easy to miss in one of the many call sites. The same mistake appears in the open and save dialogs of the other forms, including the DXF import (which gets "DXF"). All of them need the same correction so that behaviour is consistent.

For testing, in each save dialog, typing "abc" should produce a `FileName` ending in ".dat" or ".cad". Typing "abc.dat" must not become "abc.dat.dat". In the open dialogs, typing "abc" should open an existing abc.cad or abc.dat. Whether `AddExtension` is left at its default still needs a look.